The server code has naming slips that make it harder to read and search. A local XmlDocument uses the member-style m_ prefix. Two region labels misspell "Meta" as "Mete". In a related class, a lock field's casing is inconsistent, and a constant carries a field prefix. I want these names corrected without any change in behaviour.

In the metadata parsing method, the XmlDocument that loads metaInfo.Meta is a local variable, yet it is named m_doc, as if it were a class member. Someone reading the method could look for a field that does not exist. I'm renaming it to doc at its declaration and at every use in that method: the LoadXml call, the DocumentElement read, and the NameTable passed to the XmlNamespaceManager. I'm also fixing the "Set MeteImage" and "Get MeteImage" region labels to say MetaImage, so they match the Push method and MetaImageInfo. These changes don't touch logic. How the namespace manager registers prefixes stays the same.

The sibling class gets the same tidy-up. m_notFoundListlock becomes m_notFoundListLock at each lock site. The constant m_deleteThreshold becomes DeleteThreshold, and the >= comparison against 30 stays exactly as it is. There is no new behaviour to test, so a clean build and the existing tests are enough. I still need to check that nothing else refers to the old names.